The batch tool's source has two misspelled identifiers. The private field holding the upper bound of an item index range is spelled "UpperItemIdex". The local variable holding the command ID in the online command execution method is spelled "commnadID". Neither typo changes behaviour, but both make the code harder to search and read, and they look careless to anyone maintaining it. Please correct both spellings everywhere they are used in this file. Behaviour, messages and output must stay exactly as they are now.

There are two misspellings. The first is the private int field UpperItemIdex, which pairs with LowerItemIndex. It is set when the command argument carries a dash-separated range: the part before the dash goes to LowerItemIndex, the part after goes to UpperItemIdex, and UseRangeOfIndexes is switched on. The read loop then runs inclusively from LowerItemIndex to UpperItemIdex. The same field appears in the total passed to WriteProgress, which is the upper bound minus the lower bound plus one. The second misspelling is the local commnadID in ExecuteCommandOnline. It takes the result of SybedorPort.GetCommandID on the first comma-split part of the command. It is passed to OnlineWriteCommand and is concatenated into one WriteMessage call and two WriteError calls.

The cause is nothing more than typos. The fix is a straight rename to UpperItemIndex and commandID. I considered leaving the field alone and only fixing the local, but the mismatch with LowerItemIndex is exactly what trips up searches. Both are private or local, so the rename touches nothing outside the class.

I need every occurrence renamed, or the build breaks. For the field, those are the declaration, the assignment in the range parsing, the loop bound, and the progress total. For the local, those are the declaration, the OnlineWriteCommand call, and the three log strings. The compiler will flag anything I miss. One thing to check is whether another method in this class already declares a local called commandID. The read loop passes a commandID to ReadItemData, so the name is used elsewhere. However, it lives in a separate method scope, so it does not collide with the local in ExecuteCommandOnline.

The text of the log messages does not change, because only the variable names inside the concatenations change. "Command ID: " and the other literals stay the same. The inclusive loop comparison (<=) and the progress arithmetic stay exactly as they are. Since the field is private, reflection-based access is the only way external code could depend on the old name. That is probably not happening, but it is worth a quick search of the project.

A test should confirm the range path is unchanged. Given a range such as 3-5, items 3, 4 and 5 should be read, and progress should report a total of 3. The online path should still log the same command ID and data and return false when OnlineWriteCommand fails. A clean compile already proves the rename is complete.